Strip the XML doc comments from the transform hierarchy extension helpers so they match how the rest of the codebase is documented. The comments only repeat what the method names already say, and the code's behaviour must not change in the process.

TransformExtensions carries a class-level summary and summaries on FindChildRecursive and FindParentComponentRecursive. They say that the child search is depth first over descendants, that the parent search checks the object itself and then its nearest parents, and that both return null when nothing matches. The names mostly carry that meaning already. Other files are probably being brought to the same convention, but I still need to look at those before assuming it. I am removing the comments outright rather than trimming them to single lines, because a partial comment would still be out of step with the goal.

The method bodies stay exactly as they are: the loop over childCount, the null returns, and the where T : Component constraint. Nothing should break unless documentation generation or a warnings-as-errors setting requires XML docs on public members, so I need to check the build settings. No new test is needed beyond existing coverage. A test should still confirm that the depth-first lookup and the nearest-parent lookup return null when nothing matches.